The category editor component and several other admin components carry casts that add nothing. Examples are casting a clone back to CategoryViewModel, or reaching Id through ViewModelSecuredWUser when the view model already exposes it. These casts clutter the render code, keep otherwise unused namespace imports alive, and hide the real types. They should go, with no change in behaviour.

In the category editor's Edit branch, the code clones DataItem and casts the result back to CategoryViewModel before storing it in EditorDataItem. The delete button's handler casts DataItem to ViewModelSecuredWUser only to read Id. The using for ObraZo.Orca.ViewModels.Base probably exists only for that second cast. Both casts are redundant as long as Clone already returns something assignable to EditorDataItem's type and Id is reachable directly on CategoryViewModel. I confirm both in the base view model hierarchy before I drop the casts, rather than trusting the old code's intent.

One edge case matters. If CategoryViewModel hid Id with a new member, the cast through ViewModelSecuredWUser would bind to a different property than DataItem.Id, so I check that Id is not redeclared. Once the casts are gone, I remove the Base using from this file. The same cleanup applies elsewhere: the category page's option template and the process list both read Id through that cast. Several forms cast attachment settings to IMultipleAttachmentSettings or ISingleAttachmentSettings, and some pass (object) casts into AddAttribute. Each of those needs a check that overload resolution on AddAttribute still picks the same overload. A test should pin down two things: entering Edit mode produces a separate clone with the same ParentID and PartType, and the delete callback receives the current item's Id.